Buttons across the app can only show text today; there is no way to put an icon in front of a button's label. We want any button to be able to carry a Lucide icon, declared once on the button, shown at a consistent size just before its content. Buttons that don't ask for an icon must look exactly as they do now, and the accent-coloured primary buttons must be able to carry an icon too, keeping their accent look. This matters for a clearer, more scannable UI without reworking every button by hand.

Today the theme service registers a single shared style, "PrimaryButton", created once in the resource dictionary and built on dynamic references to AccentBrush, so it keeps following theme switches. Plain buttons get no style from the service at all. Nothing lets a button name an icon, so adding one means hand-writing a StackPanel with a LucideIcon inside every button's content, which is repetitive and drifts in size and spacing.

I plan to let a button declare its icon through the attached property IconAssist.Name and to register an implicit style keyed by typeof(Button) that reacts to it. The style sets a ContentTemplate: a horizontal StackPanel holding a 16 by 16 LucideIcon, with a right margin of 6, whose Icon binds through FindAncestor to the owning Button's IconAssist.Name, followed by a ContentPresenter bound to the content and centred vertically. I prefer an attached property plus implicit style to a custom IconButton subclass, because existing buttons, including those built in code, then gain an icon by setting one property and no type has to change.

The main edge case is the majority of buttons with no icon. A trigger on IconAssist.Name equal to null sets ContentTemplate back to null, so those buttons render their content the usual way instead of through a panel that holds an empty icon. Buttons that set their own ContentTemplate locally still win over the style, which is fine. PrimaryButton has to change too: a keyed style replaces the implicit one rather than layering on it, so I base PrimaryButton on the icon style by passing it in as BasedOn. That means the implicit style has to be registered first, and both keep the existing "only if missing" guard so repeated theme applications don't rebuild them. One thing to check is that the dialogs still look right once every button in a window picks up an implicit style.

Tests should pin down four things. A button with IconAssist.Name set renders a LucideIcon before its content. A button without it keeps a null ContentTemplate. A PrimaryButton with an icon shows both the icon and the accent background. Switching themes neither duplicates nor drops either style.